The test for the stored-procedure build options dialog no longer describes the server it runs against. It assumes the server has no compiler-variables routine, so it only proves the dialog keeps what it holds and that parameters round-trip through a throwaway procedure it creates. The server probably keeps these options now, which means that claim is likely stale and the real save-and-reload path goes unchecked. The test should show that OK stores the four edited settings on the server, that a reopened dialog shows them, that the fifth, integer setting is left as it was, and that an unknown routine still returns nothing. The server's settings must be left as the test found them.

The current test makes a wiztests schema with a getvars procedure that returns five fixed OUT values. It opens the build options dialog and asserts that CompileOptions is empty. It sets PreCompileOptions, presses OK, and checks that the widget still holds the new value. It then calls ExecuteSP on WIZTESTS.GETVARS to show the values come back in the widget's order. Finally it asserts that db2psmdr!psmd_GetCompilerVariables gives null, because it takes the server to have no such routine. The schema is dropped in the finally block.

That premise is what I want to replace. The test should check the behaviour the dialog exists for: it opens on what the server holds, OK writes the settings back (through psmd_SetCompilerVariables, as I understand it), and a fresh dialog reads them again. I am changing only the test, so I still need to check that the server the tests run against actually provides both routines. If it does not, this test will fail for that reason rather than because of a fault in the dialog.

Once the test writes real server state, it has to put that state back. I open a dialog first, named found. Through reflection on the private setUpTheParameters, I take the widget's parameter list. I read the current values with ExecuteSP into before. In the finally block I press OK on found, which writes back the values it opened with. I prefer this to dropping and recreating anything, because it restores the state through the same path the product uses. It also needs no knowledge of how the server keeps the values.

Inside the try, a second dialog sets all four editable fields: PreCompileOptions, CompileEnvirnoment (the property is spelled that way), CompileOptions and KeepFilesOnServer. Setting all four means none of them passes just because it matched what was already on the server. After OK, I open a third dialog and compare the four widget properties against the expected values as one array. That way a single failure message shows every field.

I also check the raw values returned by psmd_GetCompilerVariables. The boolean should come back as the string "TRUE". The fifth value is an integer the widget does not edit, and it should equal before[4]. That check guards against the save overwriting the integer with a default or blank, which is the edge case most likely to slip through unnoticed.

The null check now uses a routine that truly does not exist, db2psmdr!psmd_NoSuchRoutine, so the contract that ExecuteSP gives no values for a missing routine is still tested. The getvars procedure and its schema setup and teardown are no longer needed. I rename the test so its name says what it now checks: build options are kept on the server, and a missing routine gives no values.